The test suite repeats itself. Several tests walk through the same Settings-page sequence by hand: load a subscription, add it to App.Subscriptions, set Sites, ActiveSubUrl and ActiveSite, then save subscriptions and the active URL. Others re-check things that are already covered elsewhere: the site and subscription notifiers each firing once, saved player progress being read back as a resume point, and icon-source merging. This duplication makes the tests slow to read and gives several places to fix whenever the storage flow changes. Each behaviour should be pinned by one focused test.

Right now this test class has NotifiersRaiseTheirEventsOnce. It subscribes to ActiveSiteChanged and ActiveSubscriptionChanged, calls NotifySitesChanged and NotifySubscriptionsChanged, and checks that each handler ran exactly once. AddedSubscriptionsSitesAreRestoredAtStart copies the Settings add handler step by step: it loads the subscription, builds a SubscriptionItem, sets Sites, ActiveSubUrl and ActiveSite, and calls SaveSubscriptions and SetActiveSubUrl. Only after all that does it call SaveSiteStructure and LoadFromStorageAsync. The same subscription bookkeeping also shows up in the settings tests, and the player tests re-check history round-tripping that storage tests probably already handle.

My plan is to cut the notifier test. It only confirms that two events each fire once, and that adds little value. I'll also trim the restore test down to what it actually asserts: sites from a newly loaded subscription survive a restart through SaveSiteStructure. The test now sets Sites from the loaded config and sets ActiveSite to Sites[0]. Indexing with [0] rather than FirstOrDefault is fine because the fixture subscription file always holds exactly one site. The url variable and the SubscriptionItem go away, since nothing the test goes on to check seems to depend on them. I still need to confirm that LoadFromStorageAsync restores sites without an active subscription URL being set in this test. If it reads ActiveSubUrl, the assertions after it may need the URL kept.

In the other test files, I'll drop the subscription import/delete test and the playlist helper from the settings tests. I'll drop the progress and resume helpers and tests from the player tests, along with the Pages using directive. In the icon test, I'll remove the merge half and rename the test to match what it still covers. Unused usings should go too. The class comments need updating to name only the classes still exercised. The restore test should still assert that the restored site list contains the new subscription's site after a reload.